Several hand-built data-entry forms each carry their own copy of the same Mono workaround. Under Mono, a blank figure box keeps 退出 from closing the form, so each of these forms makes a blank parse as DBNull, as .NET does. The duplicated loops should become one shared piece of behaviour, so the forms cannot drift apart and a fix only has to be made once.

The constructor of FrmHJZPJ2 walks the bindings of hNZPJ2_1BindingSource, hNZPJ2_2BindingSource and hNZPJ2_3BindingSource through this.BindingContext. It hooks Parse so that "" becomes DBNull.Value. The cause is that Mono's Binding can't parse an empty string into a number column, and Mono validates the boxes before closing. Nearly the same loop, comment and all, also sits in FrmHNZPJ2, FrmHNZR1_1, FrmHNZJ3, FrmHNZJ4 and FrmHNZKe3. I want a single static helper that takes the form and a params array of BindingSources. The helper keeps the explanation in its doc comment, and each constructor keeps a one-line pointer to it.

I put the helper on 年报.FrmHNZEntry as internal static, taking Control, so that forms in the 季报 and 基表 namespaces can reach it by a qualified name. The call has to stay right after InitializeComponent, before the connection strings are switched, because the bindings must already exist when they are walked. Behaviour stays the same: only an exact "" becomes DBNull, and anything else still goes through normal parsing. A test should clear a figure box under Mono, press 退出, and check that the form closes with DBNull stored.